The P306 long-division game, where the quotient is built place by place on wheels of multiples, cannot be exercised by the headless player. No scene setup is registered for it, so its slots, locks, hints, submit buttons, hands and labels never get the components the game reads. Swipes on the wheels also go through the UI camera and need it to be orthographic. We want the game to open and play through in the player like the other AL games. Then a test can swipe the wheels, submit each place, check right and wrong answers, lose lives, and reach game over.

The scene registry chains AddScene calls, and each call attaches the components one game's manager expects at runtime. GameManager_P306_AL has no entry yet. Its lists (list_Slots, list_Locks, list_Hints, list_Buttons, list_Hands, list_Label) stay empty, and its wheel, hint and button objects carry no scripts. As a result the game probably can't even start a question. I'll add an entry that follows the existing pattern, placed before the P324 one. The quotient has four place-value slots, so I loop four times over children named "slot0" to "slot3". In each slot I find the wheel and give it AnswerWheel_P306_AL, plus a TweenPosition and an AudioSource. The wheel's three labels are left, middle and right, and it gets a TweenAlpha for its fade. Each slot also needs a lock (TweenAlpha) and a hint (Hint_P306_AL with a label, a UI2DSprite light and a TweenPosition). The button gets a BoxCollider2D and a UI2DSprite. There is also a hand object and a UILabel. Each object is appended to its list in slot order, because the game probably indexes these lists by slotInt.

Two settings matter for the drag behaviour. valueOffsetMax is the wheel's drag sensitivity in world units. I set it to 0.01 so that one screen-wide drag in the test clearly counts as a step. The wheel reads swipes through UICamera.mainCamera, and NGUI's camera is orthographic, so I force that. A perspective camera would scale the world-space delta wrongly. The main character's animator child and the painting child also need to exist. I resolve them through Child so a missing one fails early.

The test should open the game and check that the divisor label reads "2". It should then swipe the wheels 0, 2, 2 and 2 steps to get 1234/2 = 617 and confirm the answer is accepted. Next it should stop one step short on the hundreds of 846/2 and confirm the slot is turned down and one life is lost, leaving 2. Finally it should run to game over and check the game's title.